LabelColor and the handlers near it are hard to read. Plain values are buried under redundant casts and wrappers such as object-cast strings, byte-cast literals, Int32-cast comparisons and UIWidget upcasts. This makes the code tedious to review and change. The code should say the same thing plainly, with identical runtime behaviour.

LabelColor prints "ssssss". It then builds a temporary Color32(0, 162, 233, 255), converts it to UnityEngine.Color, and assigns it through a UIWidget cast of the first UILabel found under GO[0]. It then loops i from 1 while i < 4 and gives the first label under each GO[i] Color32(117, 117, 117, 255). Every operand is wrapped in a cast the compiler would infer anyway: the string to System.Object, each literal to byte, i and 4 to Int32. The other handlers have the same clutter, such as ((Object) this).name, "(string) null ?? string.Empty", and String.Concat over boxed objects.

I plan to strip the casts rather than restructure anything. The integer literals 0–255 convert to byte implicitly. Color32 converts implicitly to Color. The color setter is probably the inherited UIWidget member, so assigning through the UILabel reference hits the same property. I can inline the single-use color1 local. The loop bounds stay exactly as they are, 1 up to but not including 4. A check should confirm that GO[0] still gets the blue color and GO[1..3] the grey, and that the file compiles without warnings.